The data-access helpers in Utils are being collapsed into one small, consistent set of entry points: one for reads, one for inserts, one for updates and one for deletes. The service model code for vehicle conditions and vehicle license attachments still calls the old per-operation helpers, so it no longer lines up with the helper set the rest of the services are moving to, and probably stops compiling once the old names go. These methods need to use the consolidated helpers. The SQL they send and the objects they return must stay exactly the same.

Today this model class gets its data through four Utils helpers. GetDataReader runs the VehicleCondition selects: the tenant-filtered one guarded by the IP length check, and the three GetVehicleConditions overloads built on VehicleCondition.ALL with an optional filter and INDEV_VC clause. It also runs the single-row VehicleLicenseAttachment lookup by EntryId and TenantIP. InsertRecord, UpdateRecord and DeleteRecord handle the VehicleLicenseAttachment writes. Each of these takes field lists and filter strings assembled by hand and trimmed with Substring, with empty quoted values turned into null. Every returned reader goes straight into the matching Models.DTO mapper.

The reason for the work is that the Utils helpers are being consolidated. Across other model files, Query, GetReader, GetRecord and GetDataReader all become Utils.V. InsertRecord and CreateStoreProcedure become Utils.I, UpdateRecord becomes Utils.K, and DeleteRecord becomes Utils.M. The single-letter names are unclear to me as names, but they are what the shared layer now offers, and this file has to follow so the whole Models namespace compiles against one API. Other files also change their using directives so that DTO, Config and UserData come from ErpWeb.Services.Models rather than a nested Utils.DTO. This file already calls Models.DTO explicitly, so it probably needs no using changes. That is worth a quick check once everything builds.

I want a straight rename at each call site, with the arguments left alone. I could add thin wrappers in Utils that keep the old names and forward to the new ones. That would make this file's edit smaller, but it keeps two names for each operation, and the point of the exercise is to end up with one. I also won't rework the string building into something else while I'm here. The SQL text, the Substring offsets (2 and 5) and the "''" to "null" replacements should reach the database byte for byte as they do now, so the rename is the only behavioural question.

Everything hinges on one assumption: that V, I, K and M take the same parameters and mean the same thing as the helpers they replace. For the insert that is five strings, with the table name first. For the update it is three, and for the delete two. The delete currently passes its result straight back, so M has to return the same type DeleteRecord did, or the method signature breaks. I need to open Utils and confirm each overload instead of relying on the call sites in other files. The fixed-size reads are the easy part. The attachment lookup still indexes [0] on the mapped list, and that behaves as before only if V returns the same rows GetDataReader did, since an empty list would throw.

Beyond this file, every remaining caller of the old helper names across the project has to move too, or the old names have to stay until they all do. A project-wide search for GetDataReader, InsertRecord, UpdateRecord, DeleteRecord, Query, GetReader, GetRecord and CreateStoreProcedure on Utils will show what is left.

For tests, the most useful check is that each public method here issues the same SQL and returns the same mapped objects as before. That covers the IP-filtered condition query, the three filtered overloads, and the attachment insert, update, delete and get-by-id. A test should also pin down that the update path still returns null when nothing changed, before any helper is called. That early return sits above the call I'm touching and should be unaffected.